The Standardreports code for the energy-management reports still refers to the framework under its old ISH names. It imports ISH.XMLStructure, types its data source as ISHDataSource, and builds the Excel export through the ISH.BLL.Report types. The framework's data-structure, data-source and report parts now go by TORTERIO names, and the rest of the plugin is moving over to match. This file needs to follow so that it compiles against the renamed framework. The Verrechnungsdaten report and SetEbbID should behave exactly as they do today, with the public signatures changing only in their parameter type.

This part of Standardreports holds Verrechnungsdatenreport, which takes an ISHDataSource along with year, group, unit, EBB and emission parameters, keeps the data source in m_ds, and writes a DataSet to Excel through ISH.BLL.Report.ExcelReportConfig and ISH.BLL.Report.Excel.WriteExcel before opening the output path. It also holds the shared SetEbbID, which likewise takes an ISHDataSource. The framework namespaces behind these names have moved to TORTERIO. Other files in the plugin are switching over at the same time: EMMain, FBezugsgroessen, Energietraeger and the other Standardreports partial now use TORTERIODataSource and TORTERIO.XMLStructure. If this file keeps the old type, callers that pass a TORTERIODataSource will probably stop compiling.

I'll do a straight rename within the same scope. The XMLStructure import becomes TORTERIO.XMLStructure, the m_ds field and both method parameters become TORTERIODataSource, and the fully qualified report calls become TORTERIO.BLL.Report. I won't touch ISH.Calculation or XMLStructure.Statistik. The other partial still imports ISH.LANG and ISH.XMLStructure.RECORDS, which suggests that not every ISH namespace has been renamed. Changing names I can't confirm would risk breaking the build, so I leave those for a separate check. Adding an alias or a shim type would hide the mismatch instead of removing it.

Nothing in the report logic changes. The column setup, WriteHeaders, DataStartCell, FilterHeaderActive, BoldHeader and the Process.Start call all stay as they are. Because SetEbbID is Public Shared, I still need to check its callers elsewhere to make sure they pass the new type. As a test, I'll rebuild the plugin and run the Verrechnungsdaten report against a project data source. It should produce the same workbook with filtered, bold headers starting at A1, and SetEbbID should still set m_ebbID for a given type ID.